The routine that builds the data-text table (unit configuration, setup values, network settings, power log and black box log) is hard to read and maintain. Its local variables have names that say nothing about their contents: `while_switch`, `while_switch1`, `A_18`, `B_18`, `i_2`, `_i`, `j10`, `i4`, `logt`, `sas_t`. The fresh blank rows inserted between sections are called `withBlock`, the same name used elsewhere for the data table itself. I want these locals renamed so each name says what it holds, with the generated table staying exactly the same. This is part of a wider naming clean-up across the tool.

The method fills `Module1.DataTextFileTable` in stages. It inserts two blank rows at index 12. It then decodes the unit type from `Rows[10][7]` (81 means single output, 82 means dual output) and the unit size from `Rows[10][8]` (5 to 8, which also sets `PowerRating1`–`PowerRating4`). It splits `Rows[11][0]` into a low byte and a high byte and tests flags in them. It maps `Rows[11][13]` to an IP mode of Disabled, Manual or DHCP. It clears columns 9 to 127 in rows 10 and 11. Later it formats a run time from a seconds count held in two 16-bit words, numbers rows 15 to 114 as records 1 to 100, and clears leftover power-log cells. Two blank rows go in at 115, and each black box record's run time is formatted the same way.

The logic is fine. The problem is that the names hide it. `while_switch` and `while_switch1` are really the unit type and the unit size. `A_18` and `B_18` are the low and high bytes of the setup word. `i_2` and `j10` walk columns, and `i4` walks rows. `_i` is a record row. `logt` and `sas_t` are run times. The worst case is the blank-row blocks, where `withBlock` names a new `DataRow`. Everywhere else in the method `withBlock` means the table. I'll rename these to `unitType`, `unitSize`, `ipMode`, `setupLow`, `setupHigh`, `column`, `row`, `recordRow`, `runTime`, `recordRunTime` and `emptyRow`.

I'm deliberately keeping this a pure rename. It is tempting to turn the `ConditionalCompareObjectEqual` chains into switch statements, or the do/while loops into for loops. But the comparisons work on `object` cell values with loose equality, and a typed switch could change which values match. The loops also carry `checked` increments. Restructuring them would make review harder and mix a behaviour risk into a naming change. I'm also leaving `withBlock`, `withBlock1`–`withBlock3` and `sas_j` alone for now, to keep the scope tight.

Scoping is the main edge case. I'm reusing `column` twice. Once is in the unit-configuration clearing loop, and once is in the power-log clean-up inside the `withBlock2` block. C# rejects a local that reuses a name from an enclosing scope, so the two blocks must be siblings. The unit-configuration block closes before the power-log section starts, so that looks fine, but I'll let the compiler confirm it. `row` and `emptyRow` need the same check against any enclosing declaration. Within each block every use has to be renamed together. Missing one occurrence in a loop condition such as `while (column <= 127)` would either fail to compile or, worse, bind to another variable.

The same naming pass also touches other files. In the routine that appends live data rows, `tmpvalue64` becomes `total` and `ts` becomes `runTime`. In the chart's secondary-axis scaling, `d` becomes `yRange` and `num` becomes `ySecondaryRange`. Those edits follow the same rule: rename only, with identical arithmetic. I'll keep `runTime` consistent between this file and the live-data routine, since both format the same days:hours:minutes:seconds string.

For verification, the project must build cleanly, which catches any missed or clashing rename. Beyond that, a test should load a known raw data file and compare the finished `DataTextFileTable` cell by cell with the output from the current code. It should cover all four unit sizes, both output types, each IP mode, and the setup flag cells from both bytes. It should also check the run-time strings, the record numbers, and the blank rows at 12 and 115, so that nothing about the layout or the text changes.